The profile normalization setting is described by one enum, but different parts of the picket fence code use different member names for it. The profile view uses one set of names, the local min/max profile code another, and the analysis data parameters a third. As a result the modes cannot be referred to consistently and the code does not build against a single definition. I want one shared set of modes: raw values, per-leaf scaling, equalized, and global normalization, each with a short description and display names. Every user should refer to it. The integer values are persisted in picket fence data, so they must stay fixed.

At the moment the profile control treats the mode as None, To01 or ToLocal01. Its field defaults to To01. The property setter resets an undefined value, such as a cast stored int, to None. The axis label uses the color channel unit only for None and the reduced unit otherwise. When the minimum and maximum markers are drawn, To01 rescales the extremum y values by the whole profile's range, and ToLocal01 pins minima to 0 and maxima to 1. The button click cycles None, To01, ToLocal01 and back to None. Elsewhere the same enum appears as Truncated, Equalized and Normalized, which pick y_truncated, y_equalized and y_normalized, and in the data parameter as og0_1. These cannot all be members of one type, so the type has to be defined once.

I plan to define ProfileNormalizationModes in its own file with explicit values: Raw = 0, NormalizeByLeaf = 1, Equalize = 2, NormalizeGlobal = 3. Each member gets a Description and a DisplayIcon, and a small extensions class supplies the legend name, the short name and a Y accessor. I assign the numbers explicitly and not by declaration order, because the data parameter deserializes the mode from an int. The doc comment says those values must not change. I still need to check that ints already written by existing data map onto the intended meaning under these numbers.

In this control the mapping is by meaning. None becomes Raw. To01, which scales each profile by its own range, becomes NormalizeByLeaf, and that is also the new field default. ToLocal01 becomes Equalize. The setter's fallback for undefined values becomes Raw. The unit check compares against Raw, and the cycle becomes Raw, NormalizeByLeaf, Equalize, Raw. NormalizeGlobal is not part of that cycle. If the mode holds it, the click goes to the default branch and returns to Raw, and the marker switches have no case for it, so the extremum y values are left as read. In the local min/max selection, Truncated becomes NormalizeGlobal, Equalized becomes Equalize and Normalized becomes NormalizeByLeaf, and unlisted modes still return raw y. In the data parameter, og0_1 becomes NormalizeGlobal, both as its default and as its setter fallback. Its comments should name the new member.

The two classes keep different fallbacks on purpose: Raw in the control and NormalizeGlobal in the data parameter. Both still go through Enum.IsDefined, so any stored int outside 0 to 3 is replaced in the setter rather than kept. The remaining files that still use the old member names have to be updated to the new ones too, or the build fails.

Tests should pin the four integer values. They should check that an out-of-range int falls back to Raw in the control and to NormalizeGlobal in the data parameter. The button cycle needs covering, including a NormalizeGlobal start. One test should confirm that a parameter serialized with a given int deserializes to the expected member. The display names and the y array picked per mode are worth a quick check as well.